The tablet API has no call for checking a scanned item without first looking up its slots. The scanning flow needs to ask whether a barcode is a known item and get back "Valid Item" or "Not a valid item". Today an unknown scan only shows up as an empty or failed lookup later on.

The test already exercises GetSlots with a scan and a userId: a location scan like SL1 returns the slot quantity, and an item scan like SLITEM returns the location. There is no endpoint that just answers whether a scan is an item. I want IsValidItem to take only scan, with no userId, because validity here probably does not depend on the user. Its JSON Message field carries one of two exact strings, "Valid Item" or "Not a valid item". Reusing GetSlots and treating an empty Slots array as invalid would be wrong, because an item with no inventory is still a valid item.

The test adds two assertions inside the same scenario. SLITEM, which exists, must yield "Valid Item". ZZZ, which has no record, must yield "Not a valid item". Both check the exact message text, since the client probably shows or compares it directly. Whether the lookup should also match alternate barcodes, and whether case matters, still needs a look against how GetSlots resolves a scan.